The controls on the ferrocement channel tab are all named as if they belonged to a horseshoe section (HorseshoeDBox, HorseshoeKsBox, HorseshoeQmaxBox and so on), even though the tab computes and saves ferrocement channel data. Anyone reading or changing the verification, save, export or load code is misled into thinking they are editing the horseshoe section. The controls should be named after the section they actually serve, consistently everywhere they are used. This should be purely a naming cleanup: what the tab computes, displays, saves and reloads must not change.

The verification routines for this tab read diameter, roughness and slope from HorseshoeDBox, HorseshoeKsBox and HorseshoePendBox, feed them to a ChannelFlowSolver, and write results into HorseshoeQmaxBox, HorseshoeVmaxBox, HorseshoeYqesBox, HorseshoeVqesBox, HorseshoeQyesBox and HorseshoeVyesBox. RunVerification also checks HorseshoeQesBox and HorseshoeYesBox to decide whether to call FillResultBoxes and FillSummary. The roughness-message branch, which runs when a particular tab index is selected in mainTabs, writes into and focuses HorseshoeKsBox. All of this belongs to the ferrocement section, and the code that saves this tab fills an object called FcData. The "Horseshoe" prefix does not match the section, which is the whole problem.

I want to rename every Horseshoe* control to Ferrocemento*. I considered keeping the names and adding comments, but comments drift and every call site would still read wrong. I also considered an English prefix. I am choosing the Italian form because the surrounding data model uses Italian names such as Nome and Descrizione, and because "ferrocemento" is the word the domain uses. Every control gets the same new prefix. That keeps the mapping mechanical, so a reviewer can check that nothing besides the prefix changed.

The rename has to be complete, or the project will not compile. In this file that covers RunVerification, RunBatchVerification, the routine that computes depth and velocity for a given discharge, the routine that computes discharge and velocity for a given depth, and the roughness-message branch. Other code uses the same controls. The routine that builds FcData for saving, the one that writes the export data row (including HorseshoeHBox and HorseshoeDescriptionBox), and the one that fills the boxes from a loaded table (including HorseshoeNameBox and HorseshoeOutcomeBox) all need the same treatment. The field declarations and designer initialisation probably need it too, along with any event-handler wiring. After the rename I should search the whole project for "Horseshoe" to confirm nothing is left. If the project really has a horseshoe section elsewhere, those names must stay, so I need to check each hit before renaming it.

Behaviour must stay identical. The string keys passed to Module1 for column names, table names and display strings must not change, or saved files would stop loading. The same goes for the index compared against GetSelectedIndex and the argument passed to ValidateInputs. Only the identifiers of the controls change. The order of solver calls in each routine, the format strings and the number of decimal digits from settings.Steps all stay exactly as they are.

One risk is persisted or reflective use of control names, such as designer resource keys or anything that looks controls up by their Name string. I need to check whether the Name properties in the designer are renamed together with the fields, and whether anything looks controls up by those strings at runtime.

Testing should pin down that nothing observable changed. The project must build with no remaining references to the old names. On the ferrocement tab, running a verification with valid inputs should fill the max discharge and max velocity boxes, and with invalid inputs they should get the same placeholder text as before. Entering a discharge or a depth should fill the same partial-flow boxes. Saving a ferrocement entry and loading it back should restore every box. A file saved before the rename should load into the same boxes. With the ferrocement tab selected, the roughness message should still land in that tab's roughness box.